In the serial-port device search window, devices added from the search results are given whichever COM port is selected at the moment of adding, not the port the search actually ran on. If the user searches COM3, switches the selector to COM5, then adds, the devices are saved with the wrong port. The duplicate check uses the wrong port too. Separately, when a search fails, the window appears to stay busy. Added devices should carry the searched port, and a failed search should end the loading state.

Right now the add handler builds each device record and sets its COM from SelectedSerialPortNum. Its existing-device check also compares Address together with SelectedSerialPortNum. That property is bound to the port selector, so it shows the current UI choice. It does not show the port that produced the results in DevList. Those results were gathered by the search call, which receives SelectedSerialPortNum as its port argument at the time of the search. Once the user changes the selector, the results and the port no longer match, and devices are written with a port they were never found on.

I'll record the port in a private field when the search starts, right after the check that both a model and a port are selected. The add path will then use that field both for device.COM and for the duplicate comparison, so the two stay consistent. Another option is to stop the user from changing the port while results are listed. That is more intrusive, and it would still leave the add logic depending on UI state. Storing the port the search used ties the data to its source. The search itself still takes SelectedSerialPortNum, but at that moment it equals the stored value.

In the failure branch, where the result-code message box is shown, IsInProcessOfLoading is never cleared. I'll set it to false before showing the dialog so the window leaves its loading state. A test should search on one port, change the selection, add, and check that the devices carry the searched port and that duplicates are detected against it. A failed search should leave IsInProcessOfLoading false.